When recording a delivery against a picking in Vallalor.Babel.BO, the code has to cast the delivered and untracked objects to the persistence undo interface before it can enlist them in the undo transaction. The undo call should be reachable directly on these business objects, so calling code stays simpler and casts cannot drift out of step.

Today the delivery-recording loop casts `obj`, and later `untrackedObj`, to `Persistence.IUndoObject` before calling `Add2UndoTransaction`. It does this just before changing `QuantityDelivered` (and for the new untracked entry, `Quantity`), so the object is snapshotted for undo. The cast is needed only because `Add2UndoTransaction` is probably implemented explicitly on the interface. Once the business object types expose it publicly, which happens in other files, the explicit casts become noise and I can call the method directly.

I'd rather expose the method than keep the casts. Every caller would otherwise repeat the interface name, and a type that stops implementing it would only fail at runtime. Behaviour should be unchanged: the same objects are still enlisted at the same point, before their quantities change. Other call sites that cast the same way probably deserve a look for consistency. A test should confirm that undoing the transaction restores `QuantityDelivered` on both the matched and the newly added untracked object.